In this situation type, each job's sim filter is supposed to be fixed to the game's existing filter 15940. Today that number is written as a plain generated value rather than as a reference input, so the exported job probably doesn't point at that filter. The job should export that filter reference reliably.

In the build callback, the code creates the sim filter component with `CompoCreatorUtil.GetUnownedCompo(elem, false, ...)` for `SituationJobSimFilter`. It then calls `PropGetter.SetGenValue(..., "Value", 15940)`, which stores an integer in a property named "Value". The filter is a reference to another tuning instance. So that write probably bypasses the reference machinery the exporter reads, and the job tuning's filter field either comes out empty or isn't treated as an instance reference. The fix is to reach the component's reference object through `PropGetter.GetObject` and set its generated input with `InputRefType.SetGeneratedInput`, passing "15940" as a string the way a user-entered ID would be stored. The component lookup keeps its `false` argument and the comment explaining it. I won't switch this call to the generic `GetUnownedCompo<T>` form used in other types, because those calls pass `true` and go through the element, not `CompoCreatorUtil`.

A test should build a situation of this type with a job, export it, and assert that the job tuning's "filter" value is 15940. The outfit calls that follow in this callback are not part of this change.